When the beat-threshold slider is driven by a MIDI controller at the very bottom of its travel, the slider stops at its minimum but the beat count is still set to the lower raw value. Both should always agree, so the MIDI controller never sets a beat count the slider cannot show.

In the Midi.Actions.BeatSlider case I map the 0–127 controller value onto 0–64 steps with Math.Round and assign the result to both Beat and slTimeThres.Value. Beat gets the raw rounded d, while the slider, whose range starts at 2, coerces anything lower up to its minimum. So the lowest controller positions can leave Beat at 0 or 1 while the slider shows its minimum. A count below 1 also makes the BPM timer misbehave, which is why that timer tick is getting its own guard.

The fix is to set the slider first and then read Beat back from slTimeThres.Value. That way the slider stays the one place where the range is enforced. I prefer this to hard-coding a Math.Max floor in this case, because that would repeat the slider's minimum and drift if the XAML changes. I should probably check whether the slider's ValueChanged handler also writes Beat, so the two writes do not conflict. A test should send value 0 and check that Beat equals the slider's minimum rather than 0. It should also send 64 and check that both read 32.